The UpdateMode values used across the modules no longer match what they are meant to express. Scheduled background updates pass CheckAndUpdate in the Fsgs module, but Silent or Background elsewhere, for the same kind of job. The interactive app-update check uses yet another name. Every periodically scheduled update should use one consistent mode name, so that callers and activities read the same way everywhere and the mode names stay easy to reason about.

In this Fsgs module registration, two periodic jobs are scheduled. One is a compound activity that refreshes all connections, department info and the post server. The other refreshes forms. Each activity is created with UpdateMode.CheckAndUpdate. The Infrastructure module does the same kind of scheduled refresh with UpdateMode.Silent, and an event handler requests its set with UpdateMode.Background. These are all the same intent: fetch and apply updates without user involvement. The UpdateMode enum is probably being reduced to a smaller set: Update for unattended apply, Manual for the user-facing app update check, and CheckOnly for the old Test path. So every caller has to move to the new names at the same time, or the build breaks.

Here I only swap CheckAndUpdate for Update in all four activity constructions. The scheduling calls, setting keys and the CompoundActivity's first argument stay as they are. I am not adding a per-module mode, because a common name is the whole point. Other callers also need the rename: the Infrastructure registrations, the update event handler and the Tax dictionary activity. Any activity that branches on the old values still needs a look so it treats Update like the old check-and-update behaviour. A test should confirm that the scheduled Fsgs activities are built with UpdateMode.Update and still run under the same schedule names.